The IxsaLor macro code no longer builds against the current OA_BusinessObject library. It still refers to the old names of the action-type and error-type enumeration members. It also imports namespaces this project no longer references. The transaction-complete handler checks a field that is probably no longer the one that holds the script control. The file needs to compile again and keep its current behaviour: it collects insert, update and delete IDs into ReturnTransactionIDs, and it logs setup errors under code 51088.

Today AfterBO_TransactionComplete collects IDs only while `ap` is non-null. It first appends the separator, then switches on e.UpdateAction and appends "A", "U" or "D" followed by e.IDValue for Insert, Update and Delete. The setup-error helper calls MyActiveDatabase.ErrorAdd with code 51088 and ErrorTypeENUM.Error, and always names "InitializeVariables" as the source. The library's enums now use prefixed member names: ActionType_Insert, ActionType_Update, ActionType_Delete and ErrorType_Error. Every old reference therefore fails to compile. Other modules are moving the same way. There, ERROR_USER, SQLDataError and Error all become ErrorType_Error, so I map this file's Error to that member as well.

The gating check should test the script control `sc` rather than `ap`. That is probably the field this class sets when a script runs, but I still need to confirm that `sc` is assigned and cleared at the same points `ap` used to be. I am dropping the usings for GalmeBex.BrowseWindow, ORIS, ORIS.InvoicesAccounting and Pricelist. I should check that nothing else in the file needs them before the assembly references go.

I am only renaming; the behaviour should not change. The separator still goes in before the switch, so any other action still leaves a trailing comma. When `sc` is null, ReturnTransactionIDs stays untouched. A test should check both of those. It should also check that insert, update and delete produce the A, U and D prefixes with the ID, and that a setup error is logged as 51088 with ErrorType_Error and the method name "InitializeVariables".